The UI test helper leaves windows behind between tests. When a test fails or stops early, its main window or dialogs stay open, and the next test runs alongside them and trips over them. A failed test also tells nothing about the messages the program showed. Each test should begin with only the host window open, and a failure should report the messages that were captured.

Right now the Run helper invokes the test body on the host thread. It first clears Messages and answers and resets Reply, then rethrows any failure it caught. It never gets rid of forms that an earlier test left open. StartTests ends with form.Close(), which probably closes the window without disposing it. A test that throws before that line leaves its form and any dialog behind. The new job tests open dialogs and main forms over and over, so I want every Run to start clean. Inside the invoked block, before the reset, I dispose every open form that is not the host. I take a snapshot of Application.OpenForms with ToArray first, because disposing a form while iterating the live collection would change it under the loop.

I am also adding a Finish helper that closes the main form and then disposes it if Close left it alive. That way the next StartMainForm builds a fresh form, and StartTests should call Finish too. I can't pass a message through ExceptionDispatchInfo without changing the exception. So on failure I write the collected Messages to standard error before rethrowing. That lets a failing run show which dialogs appeared.